A fresh GenNum instance may compute work order IDs without seeing the complaint forms stored in BPMDB's BPM_投诉处理单 table. It should give the same next ID as an existing generator, or duplicate IDs can be issued. Work order numbering must reflect BPMDB forms no matter which instance asks.

The test inserts rows straight into BPMDB..BPM_投诉处理单, one carrying a work order ID from g.GetWorkOrderID() and one with a January 2010 CreateDate. It then expects g.GetWorkOrderID() to return Month + "000002". The comment I plan to add says the main database sees BPMDB's forms through a synonym. So the ID lookup probably has to read the BPMDB table via a synonym in the main database, not through a connection or cached state tied to one GenNum instance. That synonym setup, and whatever lookup query GenNum uses, is elsewhere and still needs a look.

The test should pin down that a newly built GenNum gives the same next ID as g after rows land in BPMDB. That shows the count comes from the shared table each time and not from state kept on the instance. The 2010 row must not shift the current month's sequence. The existing checks on GetServicesID and GetComplaintsCountByHouseID stay as they are.